The map/route planning code compares tree node levels, grid column indexes and map item filters against bare integers such as 0, 2, 3, 10 and 15. Nobody can tell what "Level == 2" or "[i, 15]" means without reading comments, and these numbers are repeated across several files, so they can drift apart. The goal is to give every one of these values a readable name, with no change in behaviour.

Today the code checks weekDayNode.Level != 0 to decide whether a node is a weekday. The warehouse position loop picks rows where Node.Level == 2 and reads the warehouse id as an int from column 15. Committed map items are cleared by testing item.Filter == 2. The same magic numbers appear in the related files for the transport tree levels (vehicle, route sheet, document), the shared id column 10, and the client and warehouse filters 0 and 3. Comments like "Only level-2 nodes … carry a warehouse id in column 15" show that people already need a translation.

I will use named constants grouped by meaning: SWLevel for the weekday tree, WTLevel and WTCol for the work transport grid, and MapViewItemFilter for item filters. Each value must equal the number it replaces exactly. This matters because node.Level and item.Filter are compared as ints, and the constructors receive a plain filter value. Constants fit here and enums would not, since enums would need casts at every use. Every file that uses these numbers has to be updated together. Tests should check that the weekday guard, the warehouse collection and the committed-item cleanup behave exactly as before.